The documents form no longer builds against the current shared library. Its title-edit update and its journal-document file update call `GetExpr` bare and pass `eDataType.Text`, but the library's expression builder and type enum have moved on. The form should build again and keep writing the document title, file extension and file size as quoted text, as it does today.

Today frmDocuments builds its UPDATE SET clauses with an unqualified `GetExpr` and with `eDataType.Text` for text columns. Other forms in the project already call `oLIB.GetExpr`, and some of them still pass older enum names like `eDataType.Number` or `eDataType.String` next to `eDataType.Numeric`. That suggests the library now expects `oLIB.GetExpr` and uses `Strings` for quoted text. Probably the unqualified `GetExpr` and the `Text` member no longer resolve, so the form fails to compile.

The fix is to qualify the three text calls and the numeric one with `oLIB.` and to swap `Text` for `Strings`. The `fileData` call keeps `eDataType.Numeric`. That way the binary payload still goes in unquoted, and only the extension and size are quoted. `ToSave` stays unqualified in the WHERE clauses here, even though other forms use `oLIB.Strings.ToSave`. I still need to check that it resolves through an import. A test should pin down three things: the SQL generated for the title edit, that extension and size come out quoted, and that `fileData` stays unquoted.